The colour-key replacement code in the video converter builds its ffmpeg command from local variables whose names don't say what they hold: maps2 carries the audio filter-graph fragments, and sardar and sarsar carry the setdar and setsar filter strings. A reader has to trace each one to learn its purpose, and a mix-up here would quietly break the audio mapping or the aspect-ratio fix. The variables should be renamed to describe their contents. The generated command, and therefore the converted output, must stay exactly the same. This is a readability cleanup only.

Right now the colour-key path loops over workingFileEx.audioTrackCount. For each track it adds a ";[0:a:i]acopy[ai]" fragment to maps2 and a matching -map "[ai]" to maps. Then it builds sardar from DAR and sarsar from SAR, swapping ":" for "/" in each, and joins them into aspectFix with a comma only when the DAR part is non-empty. The maps2 string gets appended after [out] inside the quoted filter_complex. The names are the whole problem. maps2 sounds like a second set of -map arguments when it is really filter-graph text, and sardar and sarsar read like typos for setdar and setsar. I'll rename them to audioFilters, setDar and setSar. Their values and the order of concatenation stay as they are.

I'm not restructuring the loop or the aspectFix joining. That would risk a change in behaviour in a cleanup that should be purely cosmetic. The current join can leave a trailing comma when DAR is present and SAR is empty. I'm not touching that here, and it probably needs a separate look. The edge cases to keep in mind are the ones that already exist: zero audio tracks, which leaves both strings empty, and an empty aspectFix, which selects "1v" instead of "1vv" for the overlay input. Nothing about either should move.

In the same spirit I'm tidying misleading names elsewhere. The audio-stream counter named videoTrackMatch becomes audioTrackMatch. The thumbnail result thumbReader becomes thumbImage. The message-box result MB becomes answer. To test this, a useful check is to compare the generated argument string for a file with two audio tracks and with none, each with and without DAR/SAR. Both should be byte-for-byte identical before and after the rename.